When the preview resizes the frame cache after it has been warmed up, every cached frame is dropped and nothing refills it. Scrubbing then hits an empty cache until frames are decoded on demand. A warmed-up cache should refill on its own at the new size.

Right now `ConfigureMedia` stops any scrub stream, stores the new path, duration and size, drops all frames under the lock, bumps the epoch and raises `CacheChanged`. Nothing remembers that a warm-up ever happened, so a resize after `WarmupAsync` leaves the cache empty. I will keep the token passed to `WarmupAsync` in a nullable field, and only when warm-up mode isn't "Off". `ConfigureMedia` reads that field under the same lock. After raising the event, it starts `WarmupAsync` again with that token unless the token has been cancelled. Reusing the caller's token means cancelling the original warm-up also stops later refills. A separate flag would need its own cancellation source and a way to shut it down. A cache that was never warmed, or whose warm-up was cancelled, stays empty as before. The header comment needs a line about this.

For the test, I warm up at 64×36, then reconfigure to 32×18 with no second warm-up call. I poll the last frame (index 9) with the current epoch until it appears. Then I assert its length is 32*18*4 bytes, which shows it was decoded at the new size and not left over from the old one.